Splitting a SQL script into batches currently breaks wherever the letters "GO" appear, even inside a string literal or an identifier. For example, a host name like N'EXCHGO01' gets cut in two. Scripts should be split only at lines that hold nothing but GO, so that valid statements run intact.

The splitting method checks that sqlScript is not empty and then matches ScriptPattern against it. The regex is \s*GO\s* with no anchors, so it matches "GO" anywhere in the text and swallows the whitespace around it. A value such as 'EXCHGO01' in an update statement therefore becomes a batch boundary. The comment even says it matches "GO" anywhere. The real batch separator is GO on a line of its own. I'll anchor the token with ^ and $ and turn on RegexOptions.Multiline so the anchors work per line. I'll keep the surrounding \s* so the newlines and indentation on either side of the separator are still consumed and the pieces come out trimmed. I'm not parsing the SQL properly, because line anchoring covers the common case at low cost. I'll also update the comment to say GO is matched only on its own line.

There are some edge cases. Because the match is case-sensitive, lowercase "go" still won't split. A trailing comment or a repeat count after GO won't split either. Scripts with \r\n line endings work, since the \s* before $ eats the \r, $ matches before the \n, and the following \s* eats the \n. A test should pin down that the script "update … N'EXCHGO01'", then a GO line, then "delete …" splits into exactly those two statements, with the identifier left whole.